The game project no longer builds. The core simulation library has been renamed and several of its names changed: the namespace, the hour-of-day values, the regular-season phase, and the province lookup key. The screenshot/QA driver has also been reworked. Main still refers to the old names and helpers, so the game cannot be compiled or launched. Main should build against the current library and QA driver, with no change in behaviour. The command-line modes (screenshots, `--wait` recording, `--qa-menu-music`, `--sim-seasons`, lineup QA, window size and position) must keep working.

Main dispatches every command-line mode at startup and hosts several headless and QA helpers. Today it is written against names that no longer exist. It qualifies core types as `Core.Sim.LiveGame` and `Core.Season.Career`, while the library now lives under `QualeNix`. `DevSetup` maps hour names to `Hour.Night`, `Hour.Evening` and `Hour.Day`. The headless season loop asks for `GamePhase.RegularSeason`. The continue-curtain label matches provinces by `x.Team`. All of these have to follow the library's current spelling: `QualeNix.*`, `Hour.Noche`/`Tarde`/`Dia`, `GamePhase.Regular`, and a province's `Abbr`. The season test fixture already uses `GamePhase.Regular` and mirrors the `RunHeadless` loop, which supports that mapping.

The QA side has moved too. The screenshot pilot is now an async `Qa(string[] args, string outPath)` in its own partial file, and that file says the old screenshot code is out of compilation. Both the `--screenshot NAME` path and the `--wait`-while-recording path must call `Qa` instead of `TakeScreenshot`. The recording case keeps passing an empty name, as before. I'll discard the returned task with `_ =`, matching how `ApplyCmdlineWindow` is already fired. That means an exception inside `Qa` lands in the task instead of reaching `_Ready`, which is the same trade-off the existing fire-and-forget calls make. `QaMenuMusic` apparently no longer returns a task, so the `_ =` discard in front of it has to go, because a void call cannot be assigned.

For argument parsing, the call sites use `Opt(args, key)` and `Opt(args, key, "")`. I'm moving them to `ArgValue(key, args)`; note the reversed parameter order. Every caller then immediately calls `.Split(...)` or reads `.Length`. So I need to confirm that `ArgValue` returns an empty string, not null, when the key is missing or is the last token. Otherwise `--resolution`, `--position`, `--qa-keys`, `--qa-drag`, `--qa-pause` and `--qa-then` would throw whenever they are omitted. The lineup QA also logs the saved lineup through `LineupSaved()`, which I'm switching to `LineupText()` in all four places so the log lines stay consistent.

There is one more compile hazard. With both `System` and `Godot` imported, the bare name `Environment` is ambiguous, because Godot defines its own `Environment` resource. Something in this file probably uses `Environment` meaning `System.Environment`, perhaps an exit code or an environment variable. A `using Environment = System.Environment;` alias resolves it without qualifying every use. I'd rather add the alias than rename usages I'm not otherwise touching.

Edge cases I want to preserve. In `DevSetup`, any hour name other than "noche" or "tarde" still means day. A setup is still returned only when a park team was found or the hour isn't day, so the comparison must move to `Hour.Dia` together with the mapping. On the curtain, a save with no abbreviation, or with no matching province, still falls back to the save's name. The `--online-session` fallback for window size is unchanged.

To verify, the project must simply compile. Beyond that, a short `--sim-seasons` headless run should still print league totals read at the end of the regular phase and a champion after the playoffs. `--screenshot` with and without `--loading` should still write a PNG and quit. A lineup QA run without `--qa-keys` or `--qa-drag` should get through without a null dereference. The season fixture test is the natural place to pin the phase and champion sequencing that `RunHeadless` relies on.